When a client creates a row in tblConfig_COR or tblConfig_SystemOptions and a different client edits that same row before the creator syncs again, the creator never receives the edit. The incremental updates query only returns rows created before the last sync window. The creator also gets no insert for its own row, so the other client's change is lost on that machine until some later edit happens to reach it. The creating client should receive other clients' edits to its own new rows as updates, so every client converges on the same data.

The updates query for both tables returns rows whose ModifiedOn falls after @sync_last_received_anchor and at or before @sync_new_received_anchor. It also requires CreatedOn to be at or before @sync_last_received_anchor, and ModifiedByClientId to be either different from @sync_client_id or NULL. The comment above it explains why: a row created inside the window is meant to reach the client once, through the inserts query, rather than as both an insert and an update.

That reasoning assumes every client that needs the row gets the insert. The comment I am adding depends on the inserts query probably excluding rows whose CreatedByClientId is the syncing client, so I need to check that query before relying on it. If it does exclude them, this case breaks. Client A creates a row at 10:03, client B edits it at 10:04, and A syncs over a 10:00 to 10:05 window. A gets no insert because it created the row. A also gets no update, because CreatedOn is after the last anchor. B's edit never reaches A.

I will relax only the CreatedOn restriction. A row still qualifies if it was created before the window. Now it also qualifies if CreatedByClientId equals @sync_client_id and ModifiedByClientId is not that client. Other clients keep the existing behaviour and still see a freshly created row only through the inserts query, so the double delivery the comment warns about does not come back. Dropping the CreatedOn condition entirely would look simpler, but it would bring back that double delivery for everyone else.

The inner ModifiedByClientId <> @sync_client_id overlaps with the outer filter, but not exactly. For a NULL ModifiedByClientId the inner comparison is not true. So a row created by the client and then modified with no client id stays excluded in the new branch, even though the outer clause would allow it. I am leaving that narrower, and it is worth stating in a test. The same predicate has to go into both tables' SelectIncrementalUpdatesCommand, and the existing parameters already cover it. Other adapters in this file probably use the same CreatedOn pattern and need a look for the same gap.

A test should create a row from client A, modify it from client B inside the same window, and sync A. A should receive exactly one update carrying B's values. Syncing B over that window should return the row as an insert only. A third client C should get an insert and no update. A row that client A creates and then edits itself should produce nothing for A.